Several methods in the synchronization server code hold local variables that are assigned but never read. Examples are a StringBuilder in an exception handler, the result of FindMapping in the duplicate repair, a copy of the user's WindowsAccount in a loop, and an empty "change" string. They produce compiler warnings and mislead readers. They should go, and behaviour must stay exactly the same.

Each of these locals is written once and never used again. In the catch block, emailStringForSummary is created, but the summary text is built only from windowsAccountAndUserEmailStringForSummary. In the duplicate repair, the value returned by FindMapping goes into map, but the branches that follow check only mapType, which comes back through the ref parameter. Inside the apps loop, winAccount copies userCtx.WindowsAccount, and the code after it reads userCtx directly. In AddAboAndUserGuidsFromMappingsAndDeleteAppsWithoutMappings, change starts as an empty string and nothing else touches it. The same cleanup is going into neighbouring files, such as the unused subject width in the mail code.

I keep the FindMapping call and drop only the assignment, because the call is what fills mapType and may do other work. Removing the whole statement would change the logic. Reading userCtx.WindowsAccount is probably a plain property read, but it still needs a quick look to confirm it has no side effects before the read goes away. Since behaviour should not change, the check that matters is a warning-free build plus the existing duplicate-repair and sync tests. Those tests should show that mapType still drives the Unique branch.